The test suite has grown broad, with some cases checking very general behaviour: that the day clock moves forward after a few seconds of simulation, and that a host snapshot applied to a fresh guest Sim carries the player, gold, inventory, day count and monsters across. I want the suite trimmed of tests like these that probably overlap other coverage, so it stays focused and cheaper to maintain. Everything that remains should still build and pass.

This file holds Sim-level tests built on helpers such as NewSim and Run. Update_AdvancesTheTimeOfDay only runs the sim for 5 seconds and asserts that Time.DayFloat grew. EncodeSnapshot_ApplySnapshot_CarriesTheStateAcross does more. It shifts the host player, sets 17 wood and 321 gold, and spawns a slime with DebugSpawnMonster. It then encodes a NetSnapshot and applies it to a new Sim built with the same SEED. Finally it compares position, inventory via Count, gold, DayCount, monster count and the last monster's Id. Both are broad end-to-end checks. The same trimming is happening in other test files: world-gen and nav cases, settings storage, MathJs and RNG checks, the build-panel hotkey, and the sound recipe table.

I'm deleting these tests outright rather than rewriting them. They probably overlap narrower tests elsewhere, and I need to confirm that before dropping them, especially for snapshot round-tripping. I'll leave the movement tests and the animal-loading assertions that come before the second removal as they are. The class and namespace braces have to close cleanly once the last test is gone.

With the tests gone, some code may become dead. The Count helper, the NetSnapshot using, and MonsterKind or DebugSpawnMonster references here might no longer be used by anything in this file, so I'll look at each and drop unused imports. The world-gen file already drops System and System.Collections.Generic once its WallCtx and Math usage goes away. The thing to verify is that the project still compiles without warnings-as-errors trouble and that every remaining test passes unchanged.